The cluster export in planning still looks up the Verpackungen, Restabfall and Altpapier fractions through the scenario settings' garbage-fraction container, and it reads the selected clusters from a data grid field. Both break against the current code. The export should find these fractions and the user's selection through the sources that exist now, so it builds and works again.

The export method casts _manager.Scenario to Scenario and calls Settings.GarbageFractionContainer.GetGarbageFraction with GarbageFractionDefNumber values for Verpackungen, Restabfall and Altpapier. It then takes the selection from _dataGrid.SelectedItems. The surrounding code has moved on. Other views already get fractions from Impl.Instance.Resources, and the cluster list in this view is listClusters. I can fetch all Waste.Fraction objects through Impl.Instance.Resources.GetAll and pick each one with FirstOrDefault by Name. That keeps the lookup independent of the scenario settings.

Matching by name has a catch. If a customer has no fraction with exactly that name, the variable is null rather than throwing. Later code that uses verpackungen, restabfall or altpapier still needs a look to make sure it copes with null. Other call sites of GarbageFractionContainer or _dataGrid probably need the same treatment. A test should confirm that each of the three fractions resolves by name and that the selected clusters come from listClusters.